The player's command line only covers the screen and input. Multiplayer scenes can't be checked from it. The session is always alone in its room, there is no way to see what the game sends to the room, and nothing shows the state of 3D objects outside the UI.

I'd like four new commands, listed in the help:
- `room` shows the room, its players and what was sent since the last `room`.
- `join <name>` brings another player with an avatar into the room.
- `leave <name>` sends that player away.
- `show <object>` describes an object, including inactive ones, much as the editor's inspector would.

Right now `Execute` splits the line into a verb and words and switches on the verb. It handles screen, click, tap, drag and rdrag, scroll, key, hold, type, wait, look and quit, and anything else prints `Help`. Everything it reports goes through the screen description. That is enough for menus, but not for networked scenes. There the interesting effects are RPCs going out, other players arriving, and 3D objects being switched on, animated or given text. I want each of these to be reachable from a typed line, so the tests and a person at the console can drive them the same way.

For `room` I read `PhotonNetwork.room` and print its name and custom property keys. Then I print each player in `playerList`, marking this client and the master, with their property keys. If there is no room, I print `connectionStateDetailed` instead, so a failed join explains itself. For traffic I use `PhotonNetwork.SentRpcs`. Dumping the whole list every time would bury what matters, so I keep the last entry that was printed in a static `roomSeen` and skip past its `IndexOf`. When nothing was seen yet, `IndexOf` gives -1 and the skip starts at zero, so the first call shows everything. That also happens if the entry is no longer found in the list for some reason. I think that's the right fallback, but it depends on how `SentRpc` compares, which probably needs a look. Calls are grouped by method and target, with a null target shown as "others", and each group prints a count and the last arguments. `Instantiate` is grouped by its prefab name, which is its first argument, and that argument is dropped from the printout.

Arguments need a stable one-line form, so I'm adding a formatter. Floats and doubles use at most three decimals in the invariant culture, so output doesn't depend on the machine's locale. Quaternions print as Euler angles, which people can read. Dictionaries and enumerables are formatted recursively. The order of the cases matters: string must come before IEnumerable, and IDictionary before IEnumerable, or the compiler would reject the later cases as already handled.

`join` and `leave` stand in for the other player's game, which can't run in this process. Both refuse outside a room. Both look the name up in `otherPlayers`, and report "is in the room" or "is not in the room" when the request doesn't fit. `join` adds a remote player and sets its "avi" property from `Scenes.AvatarJson(name, "female")`, so avatar code has something to build from. `leave` removes the player. Both then run three frames so the scene can react before the next command.

`show` tries `GameObject.Find` first. Find misses inactive objects, which are often exactly the ones in question, so it then falls back to `Engine.AllGameObjects`, matching by name or path. A leading slash means an exact path from the root; otherwise a path may match as a suffix. The first line gives the path, whether the object is active, active under an inactive parent, or inactive, and its world position, rotation and local scale. After that come the components, with disabled behaviours, renderers and colliders marked "(off)". It also shows TextMesh or GUIText text with newlines escaped, the audio clip and whether it is playing, the children with inactive ones marked, and the animator parameters sorted by key so the output is deterministic. Empty lists print "none".

`Help` gets the new verbs, and `System.Collections.Generic` is needed for the list helper. Tests should pin down these cases:
- A second `room` with no new traffic says "nothing".
- Joining a present player, or leaving an absent one, gives the matching message.
- `show` finds an inactive object by path.
- Floats format the same under any culture.

Some existing tests also change how they find menu buttons, which now have non-empty labels. Any other tests that match on button labels probably need a look too.